When a property's editor combo box is set up more than once, it collects duplicate entries: list-of-values items pile up again, and boolean properties show True/False repeatedly. Also, when a numeric property's controls are unregistered, their validation handler stays attached and can still fire. Each combo box should list each value only once, and removing a property should fully detach its controls.

In the setup code, a property with a ListValArray gets l_Box.Items.AddRange called on the whole array, and a Bool property gets bool.TrueString and bool.FalseString added, with no check of what the box already holds. If the same combo box passes through this path again, which probably happens when the editor is refreshed for the same property, every value gets appended a second time. For the list case I pass only the values that Items does not already contain. For booleans I test for TrueString alone and add both together, because the two strings always go in as a pair. I'm not clearing Items first, because that could throw away the current selection or items put there by other code.

In the unregister code, entries are removed from m_control2PropDef, but for Numeric properties the m_Box_Validating handler stays subscribed on the control. So I unsubscribe it before removing the entry. That only makes sense if registration subscribes it for numeric types, and that still needs checking. Tests should show that running setup twice leaves a single copy of each value, and that validation no longer fires after a numeric property is removed.